The generated controller code that builds a search URL from the current search criteria puts the values straight into the query string without encoding them. Free-text criteria such as all words, exact phrase, one-or-more words and words to exclude often contain spaces, quotes, "&", "=", "#" or "+". The rule-event value and the last-modified dates can contain characters that also need encoding. The resulting links break or split into extra parameters, and the search the user gets back does not match what they entered. Every value written into this URL should be properly encoded, so that any criteria the user enters comes back unchanged.

Today each criterion is written with `urlBuilder.AppendFormat("Name={0}", value)`. The same pattern is used for AllWords2Search, ExactPhrase2Search, OneOrMoreWords2Search, WordsToExclude2Search, CreditTransactionRuleEvent, LastModifiedFrom and LastModifiedTo. Each block checks that `SearchCriteria.HasValue` and the property's own `HasValue` are true. It then appends "?" or "&" depending on `isFirstParameterSet` and formats the raw value into the string. Nothing escapes that value. If a user types "cats & dogs" into the exact-phrase box, the URL becomes `ExactPhrase2Search=cats & dogs`. The receiving action sees a truncated phrase and a stray key. A "#" cuts off everything after it as a fragment. A "+" comes back as a space.

The dates have the same problem. The comment above LastModifiedFrom says they are written in their default string form, which depends on the current culture. That form typically contains "/", ":" and a space. These are at best ambiguous in a query value and are not reliably preserved.

My fix is to send each of these values through `Uri.EscapeDataString` before it reaches AppendFormat. That method expects a string, and the properties are nullable-style wrappers of various types, so I first turn them into text with `Convert.ToString`. I call it on the value itself, the same thing that was passed to AppendFormat before. The text before escaping is then what `{0}` produced, so the only change is the percent-encoding. The culture-dependent date format stays as it is. This work only escapes the values; it does not change which text is produced for them.

I prefer `Uri.EscapeDataString` over other options that might seem natural here. `HttpUtility.UrlEncode` writes spaces as "+", which is a form-encoding convention rather than strict RFC 3986. It also adds a dependency this generated code probably does not need. Building a `NameValueCollection` or a query-string helper would mean changing the structure of the whole method, including the `isFirstParameterSet` handling and its "?"/"&" logic. The smallest change that keeps every block the same is to wrap the argument.

On edge cases: each append is guarded by `HasValue`, so the value passed to `Convert.ToString` should normally be present. Even if the wrapped value were null, `Convert.ToString(object)` returns an empty string rather than null. That keeps `Uri.EscapeDataString` from being handed a null. Non-ASCII search words are encoded as UTF-8 percent sequences, which ASP.NET model binding decodes back. Very long free-text input could run into escaping or URL length limits, but that concern exists whether or not I escape. The other criteria in this method, such as CreditsType and State, use the same pattern. Those still need a look, because an enum or numeric value probably formats to harmless text, but a string-backed type would have the same issue. The generator template that produces this file probably needs the same change too, or regeneration will undo it.

A test should build the URL from criteria whose free-text fields contain spaces, "&", "=", "#", "+", quotes and accented letters. It should also set a rule event and both last-modified dates. It should then check two things. First, each parameter appears exactly once, percent-encoded. Second, parsing the query back through the action's binding gives the original values, including the dates under a culture that uses "/" and ":".